Expanding a product's BOM for a version other than the newest stores the wrong children. If I ask to expand T4A-P as version T4A-BOM-P0, the saved detail under that version lists the parts of the newest BOM instead of P0's own parts. Anyone who plans deliveries or requirements against an older BOM version therefore gets wrong figures. The wanted outcome is that expanding a named version stores exactly that version's children, and that the BOM detail for that version shows them. A regression test should cover this. The arrival-risk test's comments and expectations should also be made consistent.

The ExpandBom action first finds the ERP BOM row that matches the requested product and version into bomDt. It then calls RecursiveExpand with the product code, the version label, the level and the quantity, but not the BOM it just found. For the top level, RecursiveExpand therefore has to pick a BOM itself, and it takes the newest one for the material. InsertBomDetail then files those rows under the requested bomVersion. When the newest BOM is the requested one, as in the existing test with T4A-BOM-P, nothing looks wrong. With any older version, the stored detail is wrong without any error showing.

The fix is to give RecursiveExpand the FINTERID of bomDt.Rows[0] as the top-level BOM id, so the first level reads that BOM's entries. The lookup already happened and already validated the version, so reusing it is cheaper and more consistent than teaching RecursiveExpand to resolve a bill number on its own. Resolving it a second time would also risk the two lookups disagreeing. I still need to check that RecursiveExpand uses the passed id only at the first level. Deeper levels should keep following each entry's FBOMID, as virtual V does through T4A-BOM-V. Passing the top-level id further down would break that.

To test it, the setup gains a second, older BOM for P: T4A-BOM-P0, checked 2025-01-01, while T4A-BOM-P is checked 2026-01-01. P0 has a single entry, C x1. This makes P0 clearly not the newest BOM, and its child set differs from the newest BOM's children, which are A and the virtual V. After the existing check on T4A-BOM-P, the test expands P0 and asserts that the returned count is 1. It then asserts that GetBomDetail for that version holds a single row whose ChildMaterialId is T4A-C. Against the current behaviour this fails, because the newest BOM's A/V expansion would be stored. The comment that describes the ERP fixture gets the P0 clause, so the data stays self-explaining.

I am also touching the arrival-risk test in the same file. Its comments read "10, 6, 3, -1 … see below", which is muddled, and they do not match what the expectations say. I want each row to tell one clear story. R1 arrives before the stop date and is 安全. R2 gets 1 on day 2, and its stock runs 6, 2, -1, so it stops on the arrival day itself. That makes it 预警, with the stop date Day(2). R3 gets 1 on day 3, its stock runs 6, 2, -2, and it arrives after the day-2 stop date, so it is 断线. R4 never runs short. It needs no arrival plan at all, rather than a zero-quantity one, and stays "- 安全". The expected string for R2 therefore changes from Day(3) to Day(2).

The "arrives on the stop date" boundary is the edge worth pinning, because it is where 预警 separates from both 安全 and 断线. I should make sure the risk logic really treats same-day arrival that way, and that the requirement rows this test sets up give the stock runs written in the comments.

Finally, the query result is turned into strings through AsEnumerable on a DataTable. I am adding using System.Data so the data-table helpers resolve cleanly in this file. That is probably redundant if another using already brings them in, but it costs nothing.